Three faults make entering order positions unreliable. First, a quantity that is not a number, such as "7x", is not reported clearly, and saving can still go ahead. The user should be told which field is wrong, and nothing should be written until it is fixed. Second, after saving one order and starting a new one, the empty position mask still shows the last position's article number, quantity, price and description, so stale values are easy to save by mistake. Third, the article number field should offer a lookup on F10, so an article can be picked from a list instead of typed out in full.

The position mask writes what the user types through `EndCurrentEdit`. That method first writes the quantity bindings, because the quantity sets the price from the conditions. It then takes over the cut lengths and finally writes the other bindings the user typed into. Every write is a bare `b.WriteValue()`. When a text box holds "7x" and its member is numeric, the write probably throws an `ArgumentException`. Nothing catches that exception, so the user never gets a plain message naming the field, and it still needs a look how the save path behaves after it.

I will catch the exception around each write and keep the first binding that fails. The remaining writes still run, and the values are shown again as before. After that, one message names the field by its `BindingMemberInfo.BindingField`, focus goes to that control, and the method returns false. The return type changes from void to bool so that callers can stop. That makes the callers part of the work: every place that calls `EndCurrentEdit` before saving has to check the result, and those call sites still need a look. I could validate each text box with its own parse before writing, but that would repeat type knowledge the bindings already have. Letting the binding's own conversion decide keeps the rule in one place. If several fields are wrong, only the first one is reported and focused, which is enough to guide the user.

The stale values come from the branch for a null `_AktuellePositionszeile`. It clears the matchcode, the representative and the cut length, but it leaves the bound text boxes alone. For a fresh header with no position, the position number, article number, quantities, price, discounts, commission, description and remark all have to be cleared as well.

For F10, I will give the article number box a context menu with a "Suchen" entry on `Shortcut.F10`. A context menu shortcut is dispatched through the control's `ProcessCmdKey`, so it works whether or not the menu is ever opened. The handler shows the company's articles to choose from and starts at the first one matching what has been typed. A chosen article should become the position with its condition price, exactly as if its number had been typed.

The tests build on two small helpers. One starts a new order under customer 10001 and saves the header inside `MitDialogen` so that any prompt gets answered. The other types an article number and picks "Neue Position". The first test types "7x" as the quantity and saves. It expects exactly one dialog and no position in the database. It then corrects the quantity to "7", saves again and expects a stored quantity of 7.0, which shows that a rejected value does not block a later valid save.

The second test saves an order with two positions, goes back and starts a new order. It checks that the article number, quantity, price and description fields are empty, and that saving one new position leaves exactly one position under the new header. The third test creates article 0000180003 with a sales condition of 8.4 and types "18" in the number box. Because a test has no real keyboard, it calls the non-public `ProcessCmdKey` by reflection with F10 and answers the selection dialog with OK. It then saves and expects the stored position price to be 8.4.